UI tests that open the main form can leave it alive after they finish. This happens when an assertion fails before the test closes the form, and even a closed form is never disposed. Leftover forms keep running and interfere with later tests. Each test should start from a clean main form, and the forms it opens should be released.

Right now StartMainForm builds a new MainForm and points App.fMainForm at it, shows it and pumps messages. Close only calls form.Close() and pumps for 100 ms. If a test throws before it reaches Ui.Close, the old form stays open with its timers and idle handlers. The next StartMainForm then creates a second form next to it. Even on the normal path, nothing disposes the form. My plan is for the helper to remember the form it last created, dispose that one before building a new one, and have Close dispose the form after the pump. Calling Dispose twice on a form should be harmless, so a form that Close already handled can be disposed again without trouble.

This is a safety net, and tests should still close their own forms in a finally block. A disposed or closing form may probably still get idle updates while it has no tab pages. So the toolbar code that reads DocList.SelectedTab.Control for Synchronize and Refresh needs to guard on TabPages.Count. A test should pin down that a failed test does not leak its form into the next one.